When I rename a project entry so that it sorts earlier than its current position (for example readme.txt to a.txt), the explorer tree stops matching the folder on disk. The tree should show entries in on-disk order, with no duplicate nodes, and should keep the existing node.

ProjectFolder.Sync walks the on-disk listing by index. At each position it skips ahead when the child there already has the expected Header. Otherwise it always inserts a fresh ProjectFolder, or a file from the root's CreateFile. After a rename the existing node probably keeps its old slot while the new name sorts earlier. Sync then builds a second node for a.txt at the right index, and the original node is left further down. So we get a duplicate or a replaced node, and any state on the old node is lost.

I'd rather relocate the node than rebuild it. Before inserting, I look among the children after index i for one whose Header matches. If there is one, I move it to i with Children.Move. Only later children need checking, because everything before i already matches. Moving keeps the same object and its subtree, and the recursive Sync over child folders still runs afterwards. The match is by Header only, which I think is fine within one folder. The test should rename readme.txt to a.txt and assert the root's children read src, a.txt, demo.fpgaproj, in that order and with nothing doubled.